A site with no cached areas currently shows NightMode in its system graphic status, because the "every area is in night mode" check passes when there are no areas at all. Sites with no areas should not report night mode, so operators aren't shown a misleading state.

Right now the system graphic status sets SystemStatusMasks.NightMode when areaStatusList.Values.All(...) finds the areaNightModeBitMask bit on every area. All() returns true on an empty sequence, so an empty areaStatusList turns NightMode on. The existing comment even states this behaviour. The other flags, such as Isolate and the power-fail check, use Any(), so they already stay clear when their lists are empty. Night mode is the only one that flips the wrong way.

I'll keep the "all areas" rule for night mode and guard it with a non-empty check, Values.Any() && Values.All(...), rather than reversing the logic into something like "no area lacks the bit", which has the same empty-set problem. I also need to reword the comment. A test should pin three cases: empty areas give no NightMode, all areas flagged gives NightMode, and one area unflagged gives no NightMode.